The DrawingML element classes do not share one base. Some derive from a drawing-specific base, and others from a base type local to the drawingml namespace. Each base has its own names for the same hooks: skipping child elements while reading, resetting attribute defaults, writing the element with or without namespace handling, writing a nested child, and cloning. This makes the generated classes inconsistent and hard to maintain.

Every element class in this area should build against the single shared element base in the Parser namespace. Reading, writing and cloning output must stay exactly as it is today.

This class reads and writes an element whose children are bevelT, bevelB, extrusionClr, contourClr and extLst. It overrides several hooks from its base. In the read loop, it calls ShouldSkip on each element node and skips the subtree when that returns true. ResetDefaults sets zCoordinate to "0" and sets extrusionHeight and contourWidth to 0, among other values. The four-argument WriteElement and WriteElementDefault forward to namespaced helpers. Each child writer emits a newline and then calls WriteOuterElement on the child if it is not null. The nested copier overrides Clone by returning DeepCopy.

Sibling classes disagree about what these hooks are called. Shape3D derives from DrawingElement, uses TryReadElementString in its read loop, and has a SetElementDefaults hook. ShapeProperties derives from an ElementBase in the drawingml namespace and has ClearBwMode and ValidateState. The cause is several bases with overlapping but differently named contracts. I am moving every element onto the single RalraRa.OfficeWriter.PowerPointWriter.Parser.ElementBase, so each class has to override that base's names. Those names are ProcessElement for the read-time skip decision, ResetState for attribute defaults, and InitializeState and ClearState where a class has element setup or teardown. Writing uses WriteElement: the four-argument overload takes the bool, and a three-argument overload replaces WriteElementDefault. Both delegate to WriteElementCore. Children are written through Write, and cloning goes through CloneElement.

I could keep the old names as thin forwarding wrappers in a compatibility base, but that leaves two vocabularies alive and keeps the drift going. Renaming the overrides directly makes the compiler check every class against one contract. Giving the namespaced worker its own name, WriteElementCore, matters because WriteElementDefault becomes a second WriteElement overload. If both public overloads and the helpers shared one name, a wrong argument list could bind back to the same method and recurse, or bind to the other overload. A distinct core name removes that risk.

Behaviour has to stay put, and a few details could quietly change. The values set in ResetState are the baseline that WriteAttributes compares against when it decides to omit an attribute, so they must stay identical. If they changed, defaulted attributes would start appearing in the output, or real values would be dropped. In ShapeProperties, the renamed reset must still clear only hasBwMode and leave the stored bwMode value alone. Each child writer must still emit its newline before the null check, because existing output relies on that. The skip path must still call reader.Skip() and continue, so a skipped element's children never reach the switch.

Beyond this file, every generated element class needs the same set of renames. Call sites that invoke WriteOuterElement, WriteElementDefault or Clone on other elements need updating too. These probably include containers and any code that clones shapes for slides. The old drawingml-local ElementBase and DrawingElement probably become unused once nothing derives from them. I still need to check whether anything else references them before removing them.

Tests should pin down round-trip output rather than the method names. Reading an sp3d with default attributes and writing it back should omit those attributes. Non-default values should be written unchanged. Absent children should still produce their newlines. Both the bool-taking and three-argument WriteElement overloads should produce the same markup as before. A clone should be a deep copy, so mutating a cloned bevel or color leaves the original's output unchanged. For ShapeProperties, a reset followed by a write should not emit bwMode.